The helical section drawing code still reads the soil for a non-helical stone column section from the project's soil collection under its old member name. The rest of the codebase now uses the renamed member, so this spot is inconsistent and needs to follow suit to keep building and filling hatches correctly.

When a helical row points at a non-helical section, the drawing code looks up that StoneColumn in Project3D.StoneColumnSections through NonHelicalIndex. It then takes the soil index from Zone.GetSoilIndexAtStage(0, 1). It uses that index to fetch a MODsoils.Soil and builds a DottedDiamond HatchBrush from that soil's Color.

Other modules are moving their reads of the project soil collection from Soils to Sleeves: unit conversion, XML read/write and the report tables. This lookup is one of the remaining callers on the old name. I only change the member name. The index source, the hatch style and the pen stay as they are, so the same soil as before drives the colour. The rename may reach further than the callers I know of, so other references to Project3D.Soils probably still need a search. A test should draw a helical section linked to a non-helical one and check that the hatch colour matches the soil at that index.